The order tutorial compares Progress against bare numbers (6, 4 and 3) in its shop-opening, update and touch-enabling checks, while other code uses the named tutorial states. These checks can silently break if states are inserted or reordered. They should follow the state names, with unchanged behaviour.

Tutorial_Order already has a StateList enum and uses it when moving the tutorial, as in MoveTutorial((int)StateList.MSG1, 0.5f). Three checks still use raw integers. The early-shop-open branch tests Progress < 6, and its comment refers to SHOP_OPEN_WAIT. Update acts on Progress == 4, where it tracks the visitor cat. The dummy-level block re-enables TouchController.m_TouchableFlag when Progress is 4 or 3, which its comment ties to the camera-operation tutorial. If anyone edits the enum, those numbers point at the wrong steps and nothing warns about it.

I'll cast the matching enum members instead: SHOP_OPEN_WAIT, VISITOR0 and MOVECAMERA0. A switch or a helper would be heavier than needed, and keeping the int cast fits how MSG1 is already passed. Before I swap them, I have to confirm in the enum that these members really are 6, 4 and 3. Otherwise behaviour shifts, especially for the less-than comparison, which depends on the order of the states. A test should pin that the early shop open jumps to MSG1 only before SHOP_OPEN_WAIT, and that touch is re-enabled during the MOVECAMERA0 and VISITOR0 states.